Step2Tests and Step3Tests each keep their own copies of the same test helpers. These are the binding flags for reflection, the helper that raises a protected On… event handler, the click that works the way a real mouse click does under Mono, and the routine that holds Shift/Ctrl/Alt by writing Mono's X11 key state table. The two copies of the key-holding routine have already drifted apart in how they are written. I want a single shared copy of these helpers that every test class uses. A fix to the Mono workarounds should then only have to be made once.

Right now Step2Tests and Step3Tests each declare a private `Any` BindingFlags constant, a `Raise` that finds an On… method by reflection and invokes it, a `Click` built on `Raise` with "OnClick", and `Hold`. `Hold` reaches into `XplatUI.driver`, then its `Keyboard`, then `key_state_table`, and sets 0x80 or 0 for ShiftKey, ControlKey and Menu. Step2's `Hold` writes three explicit assignments, while Step3's loops over tuples. They do the same thing, but that is exactly the kind of drift that leads to one copy being fixed and the other forgotten.

AppStartTests already holds `RunOnSta`, which the step test classes probably use for the STA thread setup. That makes it the natural home for these helpers. I'll move them there as `internal static` members and add `using System.Reflection` for BindingFlags. I'll keep the tuple-loop form of `Hold` because it states the modifier-to-key mapping in one place. Then each step class gets `using static AppStartTests;` so the existing call sites (`Raise`, `Click`, `Hold`) compile unchanged. I prefer this over a new base class because the test classes stay plain xUnit classes, and `using static` needs no other change to them.

The class-specific wrappers stay local, including Step2's `Enter`, Step3's `Mouse` and each class's own `Opened`, because they really differ between the two classes. I need to check that no remaining local member in either class has the same name as an imported one, since the local one would silently shadow it. Step2 still needs `Raise` for `Enter`. No new test is needed. The existing Step2 and Step3 tests that hold modifiers or click check boxes should pass unchanged, which shows the shared helpers behave exactly like the old copies.